Remote printing doesn't work when the file exists only on the sending computer. When computer A asks computer B to print a file B doesn't have, B's agent logs that nobody can receive the file and discards the offer. The print job never moves forward and never shows up in B's print queue. B should instead fetch the file from A over the direct connection it already uses for received files, verify it, and send it to the spooler. Each step should be reported back to A so it can show the job's progress, ending with "Entregue à fila de impressão."

Today `ImpressaoDoAgente.AoChegarOferta` only logs "OFERTA_DE_IMPRESSAO sem quem receba o arquivo neste computador; descartada." and returns. The control path, where the file is known by a key, already works: it runs on `Task.Run`, asks `Servico` for a response and answers the state with `sessao.ResponderEstado` on the print_id. The offer path has no equivalent. This agent has no way to pull the bytes from the originating peer. That is why a print of a file only the origin has never finishes.

The downloads side already has what's needed. There is a per-peer receiver with `PedirAsync(chave, promover, pastaDeDestino)` that returns a `DesfechoDaTransferencia`, and the relay already holds `Downloads`. I won't build a second transfer mechanism inside printing. I'll extend `Ligar` with a third argument, a `Func<string, ReceptorDeArquivo?>`, the same way the relay already supplies authorization and key resolution. It defaults to `_ => null` until connected, in line with the existing rule that nothing resolves before `Ligar`. In `RelayDoAgente.LigarImpressao` I pass `par => Downloads?.ReceptorDe(par)`, so a missing downloads component also yields null.

The flow runs off the frame-reading thread inside `Task.Run`. First `Servico.AoChegarOfertaDeImpressao(sessao.Par, oferta)` reserves the destination, and I reply with its state at once. If the offer is not accepted, I stop there. If it is, I need the key the origin uses to serve the offer. The reservation in the registry stores content shaped like "oferta:<id>|sha:…", so I keep a reference to `RegistroDeImpressoes` and take the part before the '|'. The `!` on `_registro.Por(oferta.PrintId)` assumes an accepted offer always leaves a reservation. That holds if the service writes it before answering accepted, which I still want to confirm. I request the file with `promover: false`, because it's a print temp file, not something to promote into the user's received files. I pass `pastaDeDestino` as the directory of `destino.Caminho` so the file lands beside the reserved path. When the outcome is `Recebido`, I move it onto `destino.Caminho` with overwrite.

After that I always call `Servico.AoTerminarTransferencia(oferta.PrintId, oferta.Sha256)` and reply with its result. That includes the cases where there is no receiver or the transfer did not produce `Recebido`. The service checks the SHA-256 and submits, so a missing or wrong file should come back as an error state instead of leaving the job hanging. I need to check that `AoTerminarTransferencia` really treats a missing file that way. An exception from `File.Move` or `PedirAsync` would be lost inside the discarded task. That's a risk worth keeping in mind, though I'm following the existing control path pattern here.

The existing `Ligar` callers have to change. The relay is one. Any test that wires `ImpressaoDoAgente` by hand probably needs the new argument too.

The test should run the whole path with two real peers. I'll reuse the test `Ponta` from `ParTests`, which means making it internal, and pin them to each other, endorse, and connect. B gets a destination wired to `DownloadsDoAgente.ReceptorDe` and to its print sessions. A gets a producer that serves the `EnviadorParaAparelhos` offers, plus `ImpressaoDaOrigem`. I'll send a two-page PDF, poll the job until it is terminal, then assert that the text is "Entregue à fila de impressão." and that the printer's job folder contains pagina-1.ppm and pagina-2.ppm.